The browser class cannot be built together with its other parts. Those parts use members, fields and names that this file does not provide, and the ShellFolder setter refers to a Desktop list under a name that no longer exists. Callers also cannot put back a saved state: the folder list can only be read, and a full item list cannot be assigned. I want the class to compile with its other parts. Assigning a folder list should rebind the folder and restart enumeration. Assigning a full list should split it into its parent folder and its last item.

Right now FolderIdList has only a getter. The absolute item list property builds and caches _absoluteItemIdList but cannot be assigned. The other parts of the class already refer to Interface and IShellFolder2 where they used to say shellFolder and shellFolder2. They also create the enumerator as aa, and they reach several fields under names this file never declares, such as ed, k_, m_AbsoluteItemIdList, ew.errorModes and ew.parentControl. The Filter setter calls this.Filter2Regex. ShellItemFilter calls ShellBrowser.Filter2Regex through the type, so it is probably static now, and the instance call has to go. The ShellFolder setter uses ItemIdList.Desktop, which I need to change to ItemIdList.DesktopItemIdList.

I could rename every use in the other parts to match this file. But those parts use more than one name for the same storage: errorModes and ErrorMode, EnumIdList and Enumerator, and a few names whose meaning is unclear. So I'd rather keep one set of fields here and add thin aliases. For plain reads, expression-bodied properties are enough. For fields the other parts write to or pass by reference, a readonly struct that wraps the browser and returns refs to its fields keeps the storage in one place. I also need to declare the fields that have no home yet: the menu-ordering flag, the shell-details failure flag, the cached PresentationFramework check, the parent control and the two event handlers.

The FolderIdList setter binds the new list first and only then changes state. It clears the cached absolute list, resets _beginChangeIndex to -1, stores the list, sets Interface and calls Reset, so enumeration starts over even when the folder is the same. I keep the active object on purpose. That lets a caller restore a saved folder and object in either order. A null list, or one that cannot be bound, leaves Interface null. BrowseObject already reports that as failure, because it returns Interface != null, so I add no separate error path.

The absolute setter has three cases. A null or invalid list only clears ItemIdList and leaves the folder alone. An empty list means the Desktop, which has no parent, so it becomes the folder and the object is cleared. Any other list is split with Parent and LastPart(). I still need to check whether the ItemIdList setter also clears _absoluteItemIdList, so a stale cache cannot survive the split. The FolderIdList setter stores the caller's reference rather than a copy, so I should also check who disposes that list.

The setter's comments should state these rules outright: the object survives a folder change, and a failed bind shows up through BrowseObject. Otherwise a later reader may "fix" either one.

Tests should check these cases. Setting FolderIdList to the Desktop list gives a non-null Interface and a fresh enumeration. Setting it to null makes BrowseObject fail. Setting FolderIdList after ItemIdList keeps the object. An absolute list for a file ends up with the parent as the folder and the last part as the item. An empty list gives the Desktop with no item. A null absolute list leaves the folder unchanged. Filter = null reads back as an empty string while the regex is still built from the raw value. Assigning ShellFolder.Desktop uses the shared Desktop list.